Every caller of ConfigManager.getMiniJson has to cast the result to Dictionary<string, object>. That is repetitive noise, and a wrong cast fails silently as null. Config lookups should come back already typed, so call sites like TopRightPanel's read cleanly and stay type-checked.

Right now TopRightPanel, OtherIconPanel, WingConfig, ShopConfig and many other helpers call getMiniJson and apply "as Dictionary<string, object>". The plan is for getMiniJson to hand back that dictionary type directly, which I still need to confirm in ConfigManager itself. Once it does, the cast adds nothing. It only hides mismatches, because a failed "as" turns into null instead of a compile error. I'd rather change the return type once than keep a helper wrapper around the cast. Since a leftover cast still compiles once the return type changes, the compiler will not find any caller I miss.

While I'm in TopRightPanel, the loops over functionIconList and activityIconList also cast each element to CustomInlayButton. Both lists are already List<CustomInlayButton>, so I'll drop those casts too. One edge case matters: a missing table key must still give null, because code such as UpdateReBgWindow checks config == null. A test should pin that down, and also check that a known table like "fuben" still loads with its entries.